The test helpers can only close message boxes. The folder buttons for images and videos open a folder chooser, and that dialog has to be worked the way a user would: open folders in its tree, pick one, press OK. Without this, there is no way to test that choosing a folder fills the image folder label, or that cancelling leaves the video folder label unchanged.

Today FermerMessages starts a timer with a 100 ms interval before running the action. On each tick it looks through Application.OpenForms, closes any form whose type's full name contains "MessageBox", and counts them. That name test only catches message boxes, and closing is the only thing it can do, so a test cannot pick a folder in a folder dialog. I will make the loop generic as Repondre. It takes a Func(Of Form, Boolean) that answers a dialog and reports whether the dialog was ready. Only visible forms from the Windows Forms assembly are passed to it, which excludes the application's own frmMain. FermerMessages then becomes Repondre with an answer that closes the dialog and returns True. Its count now covers any visible framework form, not only message boxes.

The folder test has to get at the dialog's TreeView and its OK button, so I also need a recursive Controles(Of T). It returns every control of type T anywhere under a parent, so the test can call Single on the result. Tests should check that picking a temporary folder sets Label4FolderImg, and that a closed dialog leaves Label4FolderVideos as it was.